Several test classes each carry their own way of returning from a theme to the lobby. Some use a private GoHome helper, others inline the same click-Home-then-wait steps. That means the same lobby-readiness check lives in many places and can drift apart. Tests should instead share one common way of going home, so the check is defined once.

In this file, a static GoHome(GameSession) clicks "Home". It then asserts via RunUntil that Host.ActiveSceneName is "lobby" and that GameObject.Find("chips_text") is non-null. The Glorious Liberty free-spin tests call it at the end. Another test class has a near-identical GoHome that uses a Find helper instead of GameObject.Find. Several other tests inline the same two steps. The logic is duplicated, and any change to what "back in the lobby" means would have to be made everywhere.

I'll drop the local GoHome here and call a shared Home(session) at both call sites. Home probably lives in a common test base or helper, since the other classes make the same switch and don't define it themselves. I need to check that Home is reachable from this class and that it keeps the same condition: the lobby scene is active and chips_text exists. Some tests read chips right after going home, so a weaker wait would make them flaky. The existing scenarios already exercise Home, so no new test is needed. They should still pass, with the free-spin tests ending cleanly in the lobby.